When a blackboard message is saved and loaded, putting it back on a new board with AddMessage gives it a fresh ID in place of the one it had. Anything that refers to the message by ID breaks after a load. Loaded messages should keep their saved IDs, and later messages should still get unique ones.

Right now AddMessage gives every message it hasn't seen before the value of nextID, then increments it. The ID a message already carries, such as one read back from XML, is thrown away. A fresh Blackboard starts nextID at 1, so a reloaded message probably ends up with an ID that differs from the saved one. I will keep the message's own ID unless it is 0 or GetMessage already finds another message holding it. Only in those cases does it get nextID. After that, nextID becomes the larger of itself and the message's ID plus one, so new messages never collide with restored ones. A separate restore method is another option, but it would make every loader choose between two methods. Letting AddMessage honour an existing ID keeps one entry point. The doc comment needs to describe this behaviour.

The test should write a message to XML and read it back. It should check that AddMessage on a new board returns the original ID, that the fields survive the round trip (TimeOut and ResearchWeights), and that the next new message gets the saved ID plus one.